Several local variables in the WorldView rendering code have names that mislead. In the stage-dissipation setup, the ghost's facing is stored in a variable called `color`, and its distance in cells is called `fromC`. In the ghost drawing, the fade-in factor is called `own`. Elsewhere in WorldView there are similar leftovers such as `c`, `own2`, `gu`, `bt`, `dt`, `p2` and `burnOwn`. Anyone reading this code has to work out what these really mean. They should be renamed to say what they hold, with no change in behaviour.

When the stage dissipates, each ghost starts from its last-seen position. `_lastSeen` gives back `seen.Pos` and `seen.Facing`, or else `ToPx(at)` and `Vector2.One` if nothing was seen. The second element is a facing vector, yet it is bound to `color` and passed on as that into the ghost record. The distance from `_stageCenter`, divided by `Px`, is a count of cells and is named `fromC`. In the drawing code, `own` holds `(t / g.Delay)` squared, which the comment already calls the strength, and it scales the `Pale` tint. None of these names is wrong in type, but each points the reader the wrong way.

I am only renaming. The new names are `facing`, `cellsAway` and `strength`. The release formula stays exactly the same: `FloodFullBefore` plus `0.55` times the clamped `cellsAway / 14`, plus `0.04 * (order % 3)`. The seed of `(++order) * 7919` also stays, and so do the tint and the animation phase. I am not reworking any logic, such as pulling the release delay into a helper, because that would mix a behaviour risk into a cleanup. The same kind of rename goes through the other WorldView partials. There, `c` becomes `sound`, `own2` becomes `latest`, `aptxt` becomes `powerText`, and `gu` becomes `guardedAt`. The two `bt`/`dt` locals each become `at`, which is fine because they sit in separate blocks. `p2` becomes `portal` and `pack` becomes `building`. `burnOwn` becomes `drawOwnGhost`, and its comment is updated to match.

There are no edge cases, since every value and branch stays as it was. The only risk is a missed reference or a name clash inside one scope, and the compiler will catch both. A test does not need anything new. The existing rendering and dissipation behaviour should come out identical, and a build with no errors confirms the rename is complete.